The string encryption and decryption helpers in TalraNix.Core.Helpers can only be called as plain static calls with the helper class spelled out. Callers want to encrypt or decrypt a string directly off the string value, so that code that protects stored data reads more naturally.

Today EncryptString and DecryptString are public static async methods that take the string as an ordinary first parameter and an IPersistentDataManager second. They return an empty-input result early when the string is null or empty, and EncryptString returns the cipher bytes as Base64. Nothing about their behaviour needs to change; only the way callers reach them does. Marking the first parameter with this turns both into extension methods on string. Existing static calls still compile, so nothing breaks. The enclosing class must be static and non-generic for this to work, and I still need to confirm that. Calling the extension on a null reference still enters the method, and the IsNullOrEmpty guard still covers that case.

I plan to convert call sites elsewhere to the shorter form, and those files need the namespace import. A test should check that encrypting and then decrypting through the extension form gives back the original string. It should also check that null and empty input behave the same as the static call.